Keys that go through a key format, whether a per-key strategy or a group strategy with a KeyFormat, do not come back correctly from the cluster. A cluster reports or returns such an item under its formatted name, such as "site7_" plus the key, so the local copy of the real DNN key is never evicted. Items fetched together by tags can also be stored locally under a name DNN never asked for. Formatted keys should behave like plain ones. Removal on the cluster should evict the local entry, and items fetched with a tag should land under their own DNN keys.

The read path already fetches tag partners. When a strategy has GetTags, MultipleGet returns pairs keyed by whatever the cluster stores. The loop accepts a pair as the requested item if its key equals either objJob.FormattedKey or the DNN key. Every other pair goes to InsertFromCluster, under Settings.CloudSettings.GetKeyJob(objPair.Key) and objPair.Key itself. For a partner whose group formats keys, objPair.Key is the formatted name, not a DNN key. The partner is therefore inserted locally under the wrong name and resolved against the wrong strategy. The same confusion probably affects notifications: AppFabric reports a removal under the formatted name, so the local entry for the DNN key is never found and stays in HttpRuntime.Cache.

The cause is that nothing maps a formatted key back to its source. Inverting the format string looks possible at first, but a format can be arbitrary, and other transformations may lie between it and the stored name. Instead, I keep a shared dictionary from the formatted key to the DNN key, written whenever the engine builds a job. The dictionary also maps each unformatted key to itself. The reason is that Velocity stores the unformatted key, and Redis's custom channel publishes it, so either form can come back. The map must be cleared with the other static state when settings reset, otherwise stale keys would survive a configuration change.

With that lookup, the tag loop resolves every returned key first. If the resolved key equals the requested key, the pair is the wanted item. If it resolves to some other known DNN key, the pair is inserted under that key with that key's job. A key the engine never formatted or recorded resolves to Nothing and is skipped. That is better than guessing and inserting a stray entry. The notification path probably needs the same lookup before it evicts anything, and I still need to check where each provider's callback turns a cluster key into a local one.

Two guards come with this. If the provider reports Disabled, the fallback objProvider.Get after the tag loop should not run. The bundle update on removal should not run either, since touching a disabled cluster only adds failures.

For tests, the synchronization test across Velocity and AppFabric gains a fifth key, kF, with a Format strategy "site7_{0}". Its cluster job is removed through the client provider, and HttpRuntime.Cache(kF) must then be Nothing. kU, with DisableSynchronization, still keeps "v". The tags test moves the group to a "{0}-F" format. For Memcached, the tags catalog should then hold the formatted keys under "t1", while Velocity and AppFabric keep no catalog. The test also still has to show that both keys are fetched together.

The bundle test gets a third member, kX, inserted with an absolute expiration one second ahead. After a sleep longer than that and a local clear, reading k1 must still restore "b" for k2. It must leave HttpRuntime.Cache(kX) empty, and Dnn.GetItem(kX) must return Nothing. An expired member of a bundle must not come back to life through a partner's miss. After Dnn.Remove(k1), the bundle should list only k2. That also confirms that the expired kX has left the bundle and is not only hidden locally.